The health-tint code that blends the earth toward red as HP drops, and the camera aspect calculation, are cluttered with repeated float casts. That makes the formulas hard to read and review. I want them tidied up without changing the colours or the aspect ratio at all.

Right now each colour channel converts both `m_HP` and `m_CurrentHP` to float, in both the numerator and the divisor. The fields are probably integers. In C#, one float operand is enough to make that binary operation floating point. So for red and green I cast only `m_HP` in the numerator, and the int divisor `m_HP - 1` gets promoted. For blue, the `2f *` already forces float before the division, because evaluation runs left to right. That means `(m_HP - m_CurrentHP)` can stay an int subtraction. The one thing I must not produce is a bare `int / int` anywhere, because that would truncate the blend factor to 0 or 1. I check that every division has a float on its left side.

The existing comment still holds: `m_HP` must stay above 1 or the divisor is zero. The integer subtractions give the same values as before for any realistic HP range. The window-aspect calculation in the camera resizer gets the same treatment: casting `Screen.width` alone keeps float division. A check should confirm the tint at full HP, at half HP and at 1 HP matches what it was before.